In the custom package wizard, two settings can end up wrong. When the processor type page is skipped, the "Add SQL" option stays disabled, even though 64-bit Windows gets selected automatically just afterwards. Also, if the user unchecks "Launch Roles Manager", or the option becomes unavailable, an earlier stored launch flag stays set, so the Roles Manager may still launch. The "Add SQL" state should reflect the final 64-bit selection. The stored Roles Manager launch setting should always match what the user sees on screen.

In the database-module branch, `EnableAddSQL` is computed from `WindowsOS.List[WindowsOSIndex.Windows64].IsSelected` first. Only then does the code check whether `CustomPackageProcessorTypeViewModel` is in `navigation.SkipViewModelList` and force the 64-bit entry on. When that dialog is skipped, the check reads the selection before it has been set, so "Add SQL" can come out disabled for a package that ends up 64-bit. The fix is to set the skipped-dialog selection first and compute `EnableAddSQL` afterwards. I prefer that to adding a special "or dialog skipped" term to the condition, because it keeps one source of truth: the 64-bit selection itself.

For Roles Manager, the save path writes `InstallKey.bLaunchRolesManager.Value = true` when `ConfigureRolesManager` is checked, and otherwise does nothing. An earlier stored true therefore survives an unchecked box. I'll add an else branch that writes false, but only when `EnableRolesManagerOption` is true. When the option is not offered, I'd rather leave the stored value alone than overwrite it on the user's behalf.

There is a related path: the loop that finds a selected feature and sets `m_EnableRolesManagerOption = false` leaves `ConfigureRolesManager` possibly still checked. The save path would then write true for an option the user can't see. So I'll clear `ConfigureRolesManager` there as well. I still need to confirm that setting that property has no unwanted side effects, such as change notifications firing during load.

Tests should cover these cases:
- With the processor dialog skipped and a DB package selected, `EnableAddSQL` follows the install-type/OEM condition.
- Unchecking an enabled Roles Manager box stores false.
- A disabled option leaves the stored value untouched.
- A conflicting feature forces the checkbox off.